The relationship dump writes each set, with one Related entry per path, but gives nothing about where each related instance's path actually sits in storage. When a block is rewritten or reordered, that makes a bad or stale path hard to diagnose. Each related instance in the dump should show its instance id, its offset and size in its block, the block's XAttribute id and its order id.

DumpECRelationships writes one ECXRelationship element per set and one Related per path, but nothing records the storage location of a path. The block cache already tracks this per path through a RelationAccessor, which carries OffsetAddress, Size, OwnerBlock (holding the XAttributeId) and OrderId. Its offsets get reassigned when a changed block is reread with reassignAccessors. So I'll add a small static helper next to the other dump helpers. It takes the instance id string and the accessor and writes a RelatedInstance element. I'd rather not inline this into DumpECRelationships, because a separate helper keeps the per-instance format in one place. The caller probably still needs to be wired to it.

For edge cases, the accessor may be null for an id with no location yet, so the helper then writes only instanceId. OwnerBlock may also be null, and then blockId is skipped. Numbers are formatted with InvariantCulture so the XML does not depend on locale. A test should check that the attributes appear when they are present, are omitted when their source is null, and that the element is always closed.